Several identifiers in the game code are misspelled. The chapter save type is spelled with a lowercase "l" where a capital "I" belongs, so it reads "Chapterlnfo". Other names have the same kind of problem, such as the hint-check list and a block-piece scaling helper. These names are easy to mistype and hard to search for. I want them spelled correctly across the project, with no change to behaviour or to saved data.

The chapter type declares `dtStage` keyed by stage number. Every place that builds a chapter refers to it by the misspelled name SaveChapterlnfo, with a lowercase L in place of the capital I. That includes `GameMng.dtMapInfo`, `DataLoad2`, `TargetChapterLoad`, the UI managers that add a missing chapter key, and a test. The name is one glyph away from SaveChapterInfo, and that glyph looks almost identical in many fonts. It is a trap for anyone writing new code or grepping. I'll rename the class and every reference in the same pass, because a partial rename won't compile. A type alias or a second class would keep both spellings alive, and that defeats the point. While I'm at it, the same kind of cleanup fits `CheckHintLinst` and `ChangeBlockPrice_ScaleAndPosition`.

The key concern is serialization. The saved chapter data is JSON written through JsonMapper, so the class name itself probably isn't in the files. Field names like `dtStage` stay the same, and keys like "ChapterKey" + number and the "ABC" + number + ".txt" file names are untouched. Existing save files should therefore still load. I'll check whether any reflection or string-based lookup uses the type name. The existing round-trip test already saves chapter 1 while chapter 2 is current and then loads it back. Updating its type reference and keeping it passing shows that the JSON shape is unchanged.